When the 480.6B.1 form opens, the company's municipality is missing from the municipal drop-down even though it is stored. Validation can also fail when nothing is selected. The form should show the stored municipality on load, and it should validate and print cleanly.

Today the Load handler only calls ComputeForm. The CompanyMuninIDComboBox is bound to the company record through TblBasicInfoBindingSource, but the municipal list it draws from is probably populated after that binding first pushes its value. So the combo comes up blank. By the time Load runs the list is bound, and telling the binding source to reset its current item makes the combo re-read the stored municipal ID and select the matching entry. I prefer this to setting SelectedValue by hand, because it keeps the data binding as the single source of the value.

The validation compares SelectedValue directly to an empty string. When nothing is selected, SelectedValue is Nothing, and the late-bound comparison may not behave as intended. Wrapping it in CStr makes an empty selection count as "" and still flag the missing-code error. A test should open the form under the IEL host, check that the combo shows "San Juan" and that Save, Print and Cancel stay visible, then click Print and confirm no messages appear and the PDF holds the stored amounts.